On the left side of the tk2dCC collider check, the second linecast is identical to the first, so it adds no coverage and only duplicates the first check. It should probe a different height on that side, so that obstacles the first cast misses are still detected.

Right now LineCastStart/LineCastEnd and LineCastStart2/LineCastEnd2 are built from the same values: LeftTop.x, RightBottom.y + SizeHalf.y, and z running from -200f to 200f. Both Debug.DrawLine calls draw the same green line, and whatever uses the second pair repeats the first test. That looks like a copy-paste slip: a second probe only makes sense if it samples somewhere else along the left edge.

I'll offset the second cast vertically by scaling the half-height to SizeHalf.y * 0.8f. That keeps it on the same left x and inside the body's vertical extent, just lower than the first. I'm choosing a scale factor rather than a fixed offset so the spacing tracks the collider size. The z range stays at ±200. I still need to check the code that consumes the second cast and the other sides for the same duplication. A test should confirm that an obstacle reaching only the lower probe height is detected.